In the gradient-switching routine of GradientSwitcher, the local variables have throwaway names. "aux" holds the flash colour and "temp" holds the index of the gradient being left. Anyone reading the flash-then-switch sequence has to work out what each one means. They should be renamed so the code says what it holds, with no change at all to the flash timing, the wrap-around order or the colours produced. This is part of a wider tidy-up of vague local names across the game scripts.

Right now the method copies `_flasher.color` into `aux` and sets its alpha to 1. It tweens to that over 0.1s, then sets alpha to 0 and tweens back over 0.15s. In that last callback it saves `_gradientIndex` in `temp`, advances the index and wraps it to 0 at `_shuffledGradients.Length`. It then starts `SwitchPillarColors` and `SwitchToColors` from the `temp` entries to the new ones. The names hide intent. `aux` is really the flash colour. `temp` is the index we are transitioning away from, and it is used in several places in the long `SwitchToColors` call.

I'll rename them to `flashColor` and `previousIndex`. These are plain local renames with nothing else touched. `flashColor` is captured by the outer lambda, and that capture stays the same variable, so the alpha mutation still behaves identically. `previousIndex` is still assigned before the increment, so the wrap-around edge case is unchanged. I won't restructure the call, for example by pulling the gradient lookups into locals. That is tempting given how long the line is, but it goes beyond a rename. Other scripts get the same treatment with their vague locals. No behaviour changes, so the only check is that the project compiles and the switch still flashes and cycles gradients in shuffled order.